The grid layout routine in M3UIScrollObjects is hard to follow. Its two passes over the children track the current cell with index variables named like coordinates, right next to the real float offsets, and the per-row and per-column bounds are held in variables whose names don't say which is which. Anyone changing the layout can easily mix up rows and columns. I'd like the routine to read clearly, so each name says whether it is a row or column index and whether it holds row or column bounds. The layout result must stay exactly the same.

The routine makes two passes over `children`. The first pass works out each child's relative widget bounds and scales them. It stores each one in `bounds[y1, x1]` and grows `boundsCol[x1]` and `boundsRow[y1]` to enclose it. After each child it steps `x1` forward, and once `x1` reaches `Column` (when `Column > 0`) it wraps `x1` to zero and increments `y1`. The second pass walks the same cells again. It reads the child's bounds into `b`, the column's bounds into `bb2` and the row's bounds into `bb`. It places the child horizontally against the column minimum plus padding and vertically centred within the row height, in either `Direction`. It moves `x` on by the column width plus twice the padding, and when the row wraps it resets `x` and moves `y` on by the row height plus twice the padding.

The trouble is purely naming. `x1` and `y1` look like coordinates, and they sit beside the float accumulators `x` and `y`, which really are offsets. So `x1` reads like a variant of `x` when it is actually a column index. Worse, `bb` holds the row bounds and `bb2` the column bounds, and nothing in those names says so. An expression like `b.max.y - b.min.y - bb.max.y + bb.min.y` is hard to check at a glance.

I'm going to rename the indices to `col` and `row`, and the per-cell copies to `colBounds` and `rowBounds`. Then each array access reads `bounds[row, col]`, `boundsCol[col]` and `boundsRow[row]`, which matches the order the arrays are declared in (`rows, cols`). I'm not going to extract helpers or restructure the two passes. That would widen the change and risk altering the arithmetic, and the point here is only readability. The existing comments already speak in terms of rows and columns, so they fit the new names and can stay as they are.

This has to be a strict rename with no change in behaviour. The wrap condition `++col >= Column && Column > 0` stays the same, so with `Column` at zero or below the index keeps growing in a single row just as before. The float `x` and `y` keep their names, because they are real offsets. All the renamed variables are locals, so nothing outside this method needs updating.

A test should pin down that the layout output is identical before and after the rename. It should lay out a grid of children with differing widths and heights, with `Column` set so there are several rows, and compare every child's `localPosition` in both `Direction.Down` and the other direction. It should also cover the case with `Column` at zero or below and check that the positions stay as they were.